In BaseScript.SetManager, the lookups of the GameController, Player and Jukebox objects are written in two styles. Some store the found object in a temporary local first, and others chain straight to GetComponent. The method should use one compact, readable style and behave exactly as it does now.

SetManager finds the object tagged "GameController" and saves it in a local, gameController, then calls GetComponent<GameManager>() on it to set manager. It sets navigatorControl by chaining FindWithTag("Player").GetComponent<NavigatorControl>() in one expression. The Jukebox lookup goes through a local, _sound, before GetComponent<SoundManager>(). Neither local is used again, so they add noise and make the method uneven. The fix is to inline both into chained calls that match the Player line. I keep FindGameObjectWithTag for the Jukebox rather than switching it to FindWithTag, so the change stays purely cosmetic.

Behaviour does not change. A missing tagged object still throws a NullReferenceException at the GetComponent call, which the summary comment above the method already warns about. This is part of a wider tidy-up across the project in which redundant constructs are simplified. Since nothing functional changes, a test only needs to check that manager, navigatorControl and sound are still assigned in a scene that has all three tagged objects.